Searching for marriages by example can leave out a marriage that the database returns, when that marriage is already cached but did not make it into the result from the cache. Every marriage the query finds should appear exactly once, as the same object already held in memory for that id.

Right now the loop over the ids the query returns skips any id that `HashtableImporter.ZeileExistiert` reports. It assumes every cached id was already put into `HashtableErgebnis` by the cache pass above. That pass probably only picks up cached marriages that fit the pattern in memory. So a cached marriage that the database matches, but that pass did not add, is dropped from the result. A new `Heirat` built for such an id would also give a second object for the same id. The person and place importers have the same loop and get the same treatment.

Instead, I will guard on `HashtableErgebnis.Contains(id)`, which is exactly the duplicate-key condition. For a missing id I take the cached object through `LadeObjekt` when `ZeileExistiert` says it is there, and build a new `Heirat` only when it is not. The result stays keyed by `h.Id`, so the guard and the `Add` agree. Passing a cached marriage to `ObjektSpeichern` again probably just re-stores the same reference; that still needs a look. A test should save a marriage, load it by example with the cache both warm and emptied, and check that it appears once, with the right id.